When eQSL confirmations are downloaded, a confirmation whose time differs from the logged QSO by a few minutes is not matched, even though matching is supposed to accept anything within 30 minutes either side. For example, a contact logged at 14:32 and confirmed on eQSL at 14:45 on the same band and mode is not recognised. The "eQSL received" message never appears and the QSO stays unconfirmed. Confirmations within the half-hour window should match the logged QSO, as they already do for the LoTW download. Otherwise users have to confirm these contacts by hand.

The time filter in this download query builds the column side by joining QSO_DATE and TIME_ON with ConcatenateFields. It then compares that text against one quoted literal, formatted from the downloaded time plus or minus 30 minutes using Globalization.DateTimeFormat.CaseInsensitivePowerlogDateTimeFormat. The comparison is plain text, so it only works if the literal has exactly the same shape as the joined columns. The joined value should be yyyyMMdd followed by HHmmss. That format constant probably does not produce that shape, and I still need to check what it does yield. If it has separators or a different field order, the range test fails even when the QSO is well inside the window.

The fix is to build each bound the same way the column side is built. I will format the shifted time as a quoted 'yyyyMMdd' date and a quoted 'HHmmss' time, then join the two with ConcatenateFields. Both sides then go through the same database-specific concatenation and have the same layout. I could instead write one 'yyyyMMddHHmmss' literal. That would only be correct if ConcatenateFields adds nothing between its parts on every supported database. Using ConcatenateFields on the bounds too removes that assumption. Both parts of each bound come from the same shifted DateTime, so a window that crosses midnight still gets the right date for the time. The comment above the query should say that the bounds are date and time text joined as the columns are.

Other queries may have the same mismatch, and the LoTW path is worth a look. The test should serve a fake eQSL inbox and file with a record at 144500 on 2024-03-15, 20m FT8, for the QSO logged at 143200. It should check that the "eQSL received for QSO: K1ABC - 144500 - 20240315 - 20m - FT8" message comes out, which shows the confirmation now matches the QSO.